The validation checks in the blob decoder wrapper use bare numbers for their limits: 16 rules, a 60×34 bitmap, 65535 detected objects, 255 encoded objects, object indices up to 127, and mask types 0 to 1. The track clamping code does the same with 480 and 270. Nothing explains what these numbers mean, and nothing ties together the places that must agree. I want each limit defined once, under a meaningful name, and used wherever it is checked. The accept/reject behaviour at every boundary must stay exactly as it is today.

Every public accessor in this class checks `m_isInitialized` and then tests its input or decoded value against a hard-coded range. The rule accessors reject `ruleNum` outside 0 to 15 by testing `>= 16`. Width is rejected above 60 and height above 34, in both cases with `PTS_InvalidBitmapSize`. The detected-object count is rejected above 65535 and the encoded-object count above 255, both with `PTS_ValidationInvalidOutput`. The object index is rejected above 127. The mask `type` is rejected outside 0 to 1. The code works, but a reader cannot tell that 60 and 34 are the encoded bitmap size, and the rule count appears three times as the same literal. If the decoder format ever changes, someone has to find and update every copy by hand.

I will move these values into the shared constants class, `PORTHOS2_Constants`, as named pairs. The names will be `VOP_NUMBER_OF_RULES`, `FOP_ENCODED_BITMAPSIZE_WIDTH_MIN/MAX`, `FOP_ENCODED_BITMAPSIZE_HEIGHT_MIN/MAX`, `FOP_DETECTED_NUMBER_OF_OBJECTS_MIN/MAX`, `FOP_ENCODED_NUMBER_OF_OBJECTS_MIN/MAX` and `FOP_ENCODED_NUMBER_OF_GETOBJECTS_MIN/MAX`. The track clamping code gets the same treatment, with `TRACK_SIZE_WIDTH_MAX` and `TRACK_SIZE_HEIGHT_MAX` replacing 480 and 270. One shared place is better than private consts in each class, because the limits describe the device's data format, not one wrapper.

I will keep the rule check as a single count constant used with `>=`, so its meaning stays "number of rules" and not an inclusive maximum. The other ranges become explicit MIN/MAX pairs compared with `<` and `>`, matching how they read today. For the mask type, the class probably already has or needs `MASK_TYPE_OBJECT` and `MASK_TYPE_RULE`, and I still need to confirm they are defined as 0 and 1. Using them ties the bounds to the enumeration of mask kinds rather than to magic numbers.

The values themselves are the main edge case. Each MIN must be 0 and each MAX must be exactly the old literal, or a previously valid input will start failing. The constants' types also matter. `numEncodedObjects` is `UInt32`, so comparing it against a MIN of 0 is always false, just as `< 0` was. I should make sure the constant types don't introduce signed/unsigned comparison problems or new compiler warnings. In the track code, the clamp assigns the MAX back to `xMin`/`yMin`, so that constant must convert implicitly to the variable's type.

The object-index check currently tests `objectNum < 0` twice. I will let the second test use the GETOBJECTS minimum but otherwise leave the logic alone. The `objectNum >= numEncodedObjects` test stays as it is, since that bound is dynamic. I also need to look at whether other files repeat these literals and should switch to the same constants.

A test should confirm that behaviour is unchanged at every boundary. Rule numbers 15 and 16, width 60 and 61, height 34 and 35, and object index 127 and 128 should each give the same accept or reject result and the same error code as before. Mask types 0, 1 and 2 should do the same. For track clamping, inputs just above 480 and 270 should still clamp to those values.